FindDefinitionNumberOf returns the wrong number when the matched definition line contains digits before the MEM address. An example is a name like "Motor2" or a leading line number. It should return the number that follows "IS MEM". Callers depend on the correct memory index.

Right now FindDefinitionNumberOf uses a case-insensitive regex to find the line that defines the name as "IS MEM" followed by digits. Once it finds that line, it throws the match away and runs a separate \d+ search over the whole line, taking the first run of digits it meets. If the name itself has digits, or anything before the definition does (a line number, an address prefix), the method parses those digits instead of the memory number. The match already knows where the number is, so I'll capture the digits after MEM in a named group and parse that group from the same regex. I prefer that to tightening the second regex by hand, because the two patterns could drift apart.

The name still goes into the pattern unescaped and matching still ignores case; I'm not changing either. The group can't be empty because it requires at least one digit. A very long digit run would still overflow int.Parse, same as before. Tests should cover a name with digits, such as "X1 IS MEM42" returning 42, a line with a leading number, and the -1 case when nothing matches.